The command that recalculates the ligand plots does not pick its range the way the time axis converter (ConverterTimeAxis) expects. In automatic mode, a series whose manual-calculation flag is raised is redrawn from the typed range instead of the automatic range around Kd. In manual mode, both series are always recomputed from their typed ranges, even the one the user did not ask for, so its plot and warnings get replaced. Automatic mode should always use the automatic range. Manual mode should redraw only the series whose flag is raised and leave the other one exactly as it was.

Right now CalculateLigandsTimePlots treats the kinetic and titration series the same way. Each series takes its typed range when `!assay.IsAuto || assay.IsManualCalc` (or IsManualCalc2 for the second series). Otherwise it builds an automatic range around Kd and writes CHigh, CLow and CPoints back. Either way it resets the three warnings and, if parsing worked, replaces the plot. So in manual mode both series are always recomputed from typed values. In automatic mode a raised flag switches that series over to its typed range.

That does not match what the time axis converter (ConverterTimeAxis) relies on. In automatic mode the range should always come from Kd, whatever the flags say. In manual mode the flag says which series the user wants to recalculate. A series without the flag should keep its plot and its warnings untouched. With the present condition the flag is read the wrong way round. In automatic mode it wrongly forces typed input. In manual mode it is ignored entirely, so recalculating one series clobbers the other. That includes wiping any warning the other series was still showing.

The fix is a guard around each series block: run it only when `assay.IsAuto || assay.IsManualCalc` (or IsManualCalc2). Inside the guard, the choice between typed and automatic depends on IsAuto alone. I could try to fold this into the existing if/else by adding a third branch. But the "keep" case means skipping the warning reset and the plot assignment as well, not just the range calculation. Wrapping the whole block is clearer and leaves the typed and automatic paths exactly as they are today. The warnings array and the concentrations list move inside the guard, so nothing is declared for a series that is skipped. I will update the summary comment to describe the three outcomes and point at ConverterTimeAxis as the reason.

Edge cases. A typed range with a bad field still sets the warnings and leaves the plot as it was, because TypedConcentrations returns null and the null check stays. In the "kept" case CHigh and its siblings are not written, so the typed text stays in the box. When IsAuto is true the flags no longer matter at all. Both series recompute from Kd with ConcentrationSpacing for the kinetic series and ConcentrationSpacing2 for the titration series, as now. I should check whether anything else raises or clears IsManualCalc and IsManualCalc2 on the assumption that they affect automatic mode. I expect the flags are set by the views that edit each range, but that still needs a look.

The existing theory in PlotCalculationTests encodes the old rule. It expects typed ranges for both series when IsAuto is false, and a typed kinetic range in automatic mode with the flag raised. It has to be rewritten around three outcomes per series: automatic, typed and kept.

For the kept case the test should capture the plot collections before running the command and assert they are the same instances afterwards. It should also seed the warnings with a sentinel such as "old" and check that they survive, while the recalculated series end up with empty warnings. The cases I want are these. IsAuto true with IsManualCalc raised must still give the automatic kinetic range, with CHigh written back as 3.75E-09. Manual with only IsManualCalc raised gives a typed kinetic range and a kept titration plot. Manual with only IsManualCalc2 raised gives the reverse. In each case CHigh and CLow2 should hold either the written-back automatic bound or the unchanged typed text.